Skill shots fired at exact right angles go the wrong way. A heading of 0 or 180 points opposite to a heading just beside it, and negative right angles such as -90 or -270 fall through without a direction. Every heading, negative or not, should aim consistently with its neighbours.

In mathDirectForAngle, the angle is reduced with angle % 360f. C# keeps the sign of the dividend, so -90, -180 and -270 stay negative. They pass the angle % 90 == 0 check, but the switch only has cases for 0, 90, 180 and 270. None of them match, and angleV2 probably stays Vector2.zero. The 0 and 180 cases are also swapped: 0 gives +length on x and 180 gives -length. The general, non-right-angle path probably uses the opposite convention, so an angle of 0 jumps to the other side compared with 0.01.

Rather than adding negative case labels, I normalise first with (angle % 360f + 360f) % 360f. That puts every input in [0, 360), and the existing four cases cover all right angles. A small negative such as -0.01 also lands near 360, which keeps the general path consistent. Then I swap the 0 and 180 vectors so they agree with nearby angles. A test should loop over 0, -90, -180 and -270 with a length of 10. It should assert that each result lies within 0.1 of the result for the angle plus 0.01.